The mod tool builds file paths with Windows backslashes and a lowercase "theforest_data" folder name. On case-sensitive, non-Windows filesystems, the check that detects changes to the game's Assembly-CSharp.dll can fail to find the file, and the working-directory path is malformed. Paths should resolve on those systems too, and still work on Windows.

Right now the working directory is taken as Path.GetFullPath(".") with a trailing backslash. The assembly-change check calls File.GetLastWriteTime on Path.GetDirectoryName(GamePath) joined with "\\theforest_data\\Managed\\Assembly-CSharp.dll". That runs every frame until the window opens, and if the tick count differs from the stored time it shows an AssembliesChangedWindow. On a system where backslash is not a separator and names are case-sensitive, that path names a file that does not exist. GetLastWriteTime probably then returns a placeholder time instead of throwing, so the comparison differs and the prompt probably keeps coming back.

Forward slashes are accepted on Windows as well, so I switch the separators to "/" and use the real folder casing, "TheForest_Data". I considered Path.Combine, but a minimal literal change keeps the edit small. I also add a using for CreateMod, though nothing in this edit references it. The Steam Registry lookups stay Windows-only. Other places in the project that build paths with backslashes still need a look. A useful test points GamePath at a case-sensitive directory containing TheForest_Data/Managed/Assembly-CSharp.dll and checks that the stored ticks match.